The UI panels refer to the three student degree kinds (undergraduate, master's, doctoral) by bare numbers 1, 2 and 3, which are easy to misread or mistype. Wherever a panel picks a degree kind, the code should say which one it means by name. Behaviour should stay exactly the same.

In CollegePanel, the check for missing teachers compares item.kind with the literals 1, 2 and 3 to choose the lackDesc1, lackDesc2 or lackDesc3 text. ReportPanel, AllStudentXQPanel and StudentXQPanel pass the same literals to StudentKinds, StudentGrades, GetStuCount and GetCount. A comment in AllStudentXQPanel already warns that keys 1, 2 and 3 must match the config keys. Nothing stops someone from swapping two of them, and nothing in the code says that 2 means 研究生.

I plan to use the named StudentType members 本科, 研究生 and 博士, cast to int at each call site. I am not changing the signatures to take the enum, because that would touch the dictionaries and the managers as well. This only works if the members' integer values are exactly 1, 2 and 3, so I need to check that first. I also have to update every panel in the same pass so no literals remain. No behaviour should change, so a test should confirm that each panel still shows the same labels, counts and lack messages for each degree kind.